When several circuits are open in the Windipoles window, using the menu actions that change a load, or the similar menu action above it, records the undo/history state for the first circuit rather than the one being edited. Undo and history then go wrong for every circuit except the first. Each action should save its state against the circuit currently in use.

Both menu handlers operate on the current circuit. The second one, for example, calls C_RLC.deselectAll(vRLC(curCirc)) and then DSP(). Near the end, though, they call state(0).guardaEstado(sender.text, False), which always records the snapshot in the first element of the state array. The state array is probably indexed per circuit, just as vRLC is indexed by curCirc. If so, an edit to circuit 2 pushes a snapshot into circuit 0's history, labelled with the clicked menu item's text. Undoing in circuit 2 would then miss the step, and circuit 0 would gain a step that is not its own.

The fix is to index with curCirc in both handlers so the save goes to the same circuit the handler just modified. I should still check the other handlers in this class for the same hard-coded state(0). I should also confirm that state(curCirc) exists for every value curCirc can take. A test would open two circuits, change a load in the second, and confirm that only the second circuit's history gains an entry with that label.